TransactionsAuditGroup should hold the transaction-audit records that come back from the BrilaTro.API client: the group header, the virtualized items and the Credits collection. As written, the unqualified TransactionsAuditViewModel name may bind to a different, same-named type, so API results cannot be passed in directly without conversion or a compile error. The group should be tied unambiguously to the API model.

TransactionsAuditGroup lives in BrilaTro.Common.ViewModels and uses the bare name TransactionsAuditViewModel in four places: the base type BaseVirtualizedGroup<TransactionsAuditViewModel, TransactionsAuditGroup>, the Credits property, and both non-default constructors. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. So if a TransactionsAuditViewModel probably also exists in the common view-model namespace, or another import makes the name ambiguous, the group silently binds to that type instead of the API one. The neighbouring view models have the same problem with GroupRoleUserViewModel and ProjectViewModel, and they are being handled by writing the full BrilaTro.API name. I follow that pattern rather than adding a using alias or renaming a type, because it keeps the fix local and matches the rest of the change.

The group's generic argument, the Credits type and both constructor signatures all change together. Every caller that builds a TransactionsAuditGroup, or reads its group object or Credits, needs a look to confirm it already passes or expects the API type. A test should build a group from API records, including a Credits collection, and check that Credits is the same instance that was passed in.